The test project keeps re-implementing the same reflection plumbing. Many test classes have their own way of invoking a non-public click handler or save method by name. Some build the BindingFlags and MethodInfo inline, some wrap it in a private helper, and the exporters each have their own "write to a temp file, read it back, delete it" routine. This noise hides what each test is checking, and the copies are already starting to drift. I want that plumbing to live in one shared place so the tests read as plain actions and assertions. What each test exercises and asserts should stay the same.

This test class has a private static Click(object control, string handler). It looks up the named method on the runtime type with NonPublic | Instance flags and invokes it with (null, EventArgs.Empty). It is the only reason the file imports System.Reflection. The other test classes do the same work inline or in helpers of their own. FormCodeGenerator's test fetches bOK_Click by hand. The LTL campaign test invokes RunLtlSaturationWithConfiguration. The SAL, NuSMV and Pnt exporter tests each invoke SaveTo* and read a temp file back. So the need is not a bug. It is duplication that makes the tests harder to read and easy to get wrong.

TestHost is already the shared test utility that every class calls, for Net, WithDialogsClosed and Output. So I'll put the reflection helpers there instead of adding a new base class. One base class would force every test class to inherit from it, and some tests, like the code generator one, only need a single call anyway. The plan for TestHost is four helpers. Call(target, method, params args) finds the method with Instance | Public | NonPublic. Click(control, handler) forwards to Call with null and EventArgs.Empty. Field<T> reads a non-public field. Written(target, method, args) makes a temp file, prepends its path to the arguments, returns the file text, and deletes the file in a finally block.

In this file I delete the local Click and its using, and switch each call site to TestHost.Click. The call sites are the reward and parameter add buttons, the workflow configurator and reward selection handlers inside the RunnerLog callback, btnApply_Click, the MTFF runButton_Click, and the complex reward btnAdd_Click. The shared lookup also includes Public, where the old local helper used NonPublic only. That is looser, so a public handler also resolves. One edge case remains. Call uses GetMethod(name), which throws an ambiguous-match exception if a handler name is overloaded. The old code had the same risk, so nothing gets worse. Call also passes null inside the params array, and I need to make sure C# binds that as a single element and not as a null array. Because it is followed by EventArgs.Empty, it does. In Written, an exception from the invoked method is wrapped in TargetInvocationException, the same as before.

The other test classes move over the same way, and each drops its System.Reflection import; the NuSMV and Pnt tests also drop their now-unused System.IO and PetriNetBase imports. The SAL inhibitor test becomes a single assertion on Written's result. It used to write to a fixed rules.sal path under the temp directory, so it now gets a unique file that is always cleaned up. The first SAL test keeps its fixed path.

No new test is needed, because the existing assertions stay as they are. They are the checks: "Reward inst(R): 0.8", "Mean time to first failure: 0.5", the exact NuSMV, SAL and Pnt texts, and the generated net.c contents. If any handler name no longer resolves through the shared lookup, these tests fail loudly with a null reference.